The Visualize component misbehaves once its preview is narrowed down. When the intensity quintiles in a set do not run from one to five (say only 2, 4 and 5 occur), colouring by quintile should still give every quintile present its own colour. Turning on tags while a class filter is active must not break later class filtering. With class-total tags on, a material filter that hides the first construction of a class must not move or mislabel that class's tag. Users read these colours and tags to compare classes, so each one must match what is on screen.

The Visualize component keeps a list of constructions and several filters: Class, Material, colour mode and tag mode. The preview, the bake and the output should all agree on which constructions pass those filters. My guess is that some of the colour and tag code still works from the unfiltered list, or from the first member of a group, and so drifts from what is drawn. In quintile mode the colour is probably worked out on a fixed one-to-five scale. If only quintiles 2, 4 and 5 occur, two of them can land on the same shade, or none lands where a user expects.

For quintiles, each quintile present should get its own colour, taken from the radio option at index 4 in "radiogrp_color". The test sets the first three inputs to 2, 4 and 5, recomputes, and checks two things in the shaded colours: there are exactly three distinct values, and the first construction is Color.Red. I will not change what the bound sliders do to the gradient, because the existing test that squeezes colours into part of the gradient must keep passing.

For tags, the danger is state. If drawing class tags for a filtered preview reorders or trims the shared list, the next filter choice works on the wrong data. The test turns on tag mode 2 and picks class 2, which should draw two "ROOF" texts. It then picks class 1, and the output must be exactly the single SLAB construction. The tag pass should only read the filtered set and never write to it.

Class-total tags (mode 5) need their own case. The test builds a mineral-wool ROOF, a CLT SLAB and a CLT ROOF, filters to cross-laminated timber, and expects the first text lines to read "Class SLAB" and then "Class ROOF". If the tag's anchor comes from the first construction of the class in the full list, the hidden wool part would misplace the ROOF tag. The anchor and the totals should therefore come from the visible members only. The same idea appears in another test: a construction without geometry placed ahead of a real one must leave the colour, the tag and the material filter unchanged. So the indexing should follow what is actually drawn, and the component has to be treated as a GH_SwitcherComponent there.